The dock's `selectionBox_cid` attribute holds the wrong client id for the selection combo. It lacks the naming-container prefix the combo actually renders with. Scripts that start from the container and look the combo up by that id then fail to find it. The stored id should match the rendered one.

In OnInit the control tags `cbSelection` with the dock's client id. It then writes `cbSelection.ClientID` onto `_Host.Dock` as `selectionBox_cid`, and only afterwards adds `cbSelection` to its own Controls collection. At the moment ClientID is read, the combo has no naming container, so ASP.NET produces an id without the container prefix. Probably that id is also cached, so it never picks up the prefix that appears once the combo joins the tree. The rendered element's id and the stored attribute therefore disagree.

The fix is to add `cbSelection` to `this.Controls` right after `base.OnInit`, before any ClientID is read. I keep the existing comment about `Init(host)` needing to run first, because the `_Host.Dock` dependency is unchanged. The `container_cid` attribute reads the dock's ClientID, not the combo's, so moving the add-call doesn't change it. A test should render the control inside a naming container and assert that the dock's `selectionBox_cid` equals the combo's rendered id.